While a user is filling in the check-in registration step and has not yet re-entered the password, the disabled Next button's text color is set with a hard-coded numeric resource id rather than the gray_text color. This can break when resource ids change. The disabled button should reliably use gray_text, and a test should confirm it.

In the check-in presenter, disableNextButton gives btnCheckInNext a light gray background, disables it, and sets its text color from context.Resources.GetColor(2131099726). That number is a generated resource id typed in by hand. It means nothing to a reader and silently points at the wrong color, or fails, once resources are regenerated. I'll reference Resource.Color.gray_text by name instead. Keeping the literal and adding a comment would not fix the fragility. The background and Enabled handling stay as they are.

In the registration flow test, the point to check is after the user types txtCheckInPassword but before typing txtCheckInReenterPassword. I'll look up btnCheckInNext through ResourceTable.IdOf on device.Activity and compare its CurrentTextColor with the resolved gray_text color. This needs Android.Widget for Button, and the test will probably also use Android.Content.Res. The comparison is against the resolved color value, not the id. That way the test catches a wrong color regardless of how ids are numbered.